A deep link that arrives while the game is already running, past the splash screen, is handled only halfway. If handling it needs a further step, such as the player confirming a switch of play mode in an alert, nothing follows once that step is answered, and the link's destination is never reached. A link opened at launch does not have this problem. Links received mid-session should be carried through to the end in the same way, because players following a promotion or notification otherwise land nowhere.

When new applink data comes in and the loaded level is not Jalvabex_SplashScreen, the handler calls ProcessDeeplinkData() directly and discards the ProccessState_Async it returns. That state is meant to drive further steps. ProcessDeeplinkData_Async takes the first state from ProcessDeeplinkData, then loops on it and yields, and finishes on COMPLETED. Calling the plain method runs only the first pass. Any case that waits on a later step, for example mDoSwitchMode being cleared in AlertDialougListner after the player answers, is never picked up again.

The fix is to start ProcessDeeplinkData_Async as a coroutine from that branch, using the same StartCoroutine<bool> form. I don't want to copy the state loop into the handler, because that would leave two loops that drift apart. ProcessDeeplinkData_Async already calls ProcessDeeplinkData once itself, so the data is still processed exactly once. I still need to check what happens when a second link arrives while a coroutine from the first is still waiting.

I don't yet understand the full path, so I'm also adding temporary diagnostics. They print the state and mDoSwitchMode on each pass of the loop, the session, login, skin and mode prefs on entry to ProcessDeeplinkData, and the alert command with a stack trace in AlertDialougListner, so I can see who answers the alert. They go to standard error, which the Player test harness reads and throws away, so stdout-based assertions are unaffected. They should come out once the path is understood. A test should send a deep link while the player is in the lobby in a mode that calls for a switch, answer CONTINUE, and check that the game reaches the linked destination. A link that needs no confirmation should still complete right away.